When a line is distributed across cost centres using reparto templates (Plantilla_repartos), the breakdown lines of each template are read through the template's own navigation property. The data model no longer gives a template a relation to its breakdown lines, so the way the distribution code reaches them has to change. The distribution should still use the breakdown rows that belong to each template, ordered by ascending percentage, so that the amounts land on the right cost centres. This matters because a wrong set of breakdown rows puts wrong amounts in the accounting repartos.

In this file there are four methods that share the same loop. Each one goes over listaPlantillas, builds desg from plantilla.Plantilla_repartos_desglose ordered by Porcentaje, and passes those percentages to RepartosCalculo.CalcularImportes. It then pairs importes[i] with desg[i] to create each reparto. The template loader in another file is changing. It drops the Include("Plantilla_repartos_desglose"), and its comment now says the model holds no relation from a template to its breakdown lines and that callers read them by Fk_plantilla. So the navigation property is no longer something I can rely on here.

The fix that fits this pattern is to query dbParam.Plantilla_repartos_desglose filtered on Fk_plantilla == plantilla.Codigo and keep the OrderBy(x => x.Porcentaje) exactly as it is. Putting back an eager load is not an option once the relation is gone. Building a lookup of breakdowns grouped by template up front would cut the number of queries, but it would make these four loops look different from the other call sites. Those other sites are also switching to the per-template Where on db, so I'm matching them. The ascending sort has to stay on the breakdown list, because the index pairing between importes and desg depends on it.

Several points need care. A template with no breakdown rows gives an empty desg, and the inner loop then does nothing; I should check that CalcularImportes accepts an empty list. Two breakdown rows with the same percentage have no defined relative order, but they get amounts computed from the same percentage, so that is probably fine. The other call sites are also dropping the trailing null argument to CalcularImportes, which suggests its signature is changing; these calls already pass only two arguments, so they should still compile. A test should load a template with several breakdown rows. It should check that the repartos match those rows by Fk_plantilla, that the amounts follow ascending percentage, and that the amounts add up to Importe_base.